The game-scene builder in the Host namespace keeps its own private copy of the helper that creates an object inactive, sets its fields and then wakes it. The same helper also exists as a private method of `Scenes`, so the two copies can drift apart. Tests also need to add their own objects to the game scene, for example an extra actor marker in the first area, before anything in it wakes. Each test file also re-declares the same view and run-start helpers. The game scene should be built through a single shared way of making scene objects.

Right now this builder class has a static `Make<T>` that creates a GameObject, turns it off, adds the component, applies the field setter and turns it back on. The builder uses it for the camera mediator, the random-area mediator, every area mediator in `Area<T>`, and the actor generators nested under each area. `Scenes` has an identical private `Make<T>` with the same comment about setting fields before the object wakes, as a scene file's objects are. Keeping two copies means any fix to how objects wake has to be made twice.

The simplest fix is to make the `Scenes` version `internal` and have this builder call `Scenes.Make<T>`, then delete the local copy. I could keep the local one and make the other forward to it, but `Scenes` already looks like the owner of scene construction, and calling into it keeps the builder focused on layout. The setter lambdas stay exactly as they are, including the reflection that sets `groundTemplate`, parenting the actor markers to the area mediator's transform, and the `null` setter case. The behaviour should not change as long as the two bodies really are identical, and I need to check that before deleting this copy.

On the test side, the shared base class gets `View<T>` and `StartRun`. `StartRun` builds "GameScene" through `Host.Scenes.Build` and runs an optional callback before the first `Step`. That callback is where a test can drop an inactive marker under "AreaStatic" so it wakes with the rest of the scene. The duplicated `View` and `StartRun` copies in the existing test classes go away. `RunJobsTests` also no longer hand-sets the player's pistol. It asserts instead that the cutlass sits under the character's "body".

A new hazards test should pin this down. A thrower's coconut that reaches the player ends the run with `GameOverReason.Projectile`, time scale 0, a paused state and the continue screen. Tapping a lava bomb ends the run with `GameOverReason.Bomb`, unless the destroy-bomb power-up is on. Either way the bomb is destroyed, and `NoErrors` holds.